The main test form still uses the designer's default control names, such as uiButton10, uiButton22, uiLabel23, uiDatetimePicker1, rowMergeView2 and tabPage2. The handlers follow the same pattern (uiButton21_Click, rowMergeView2_CellDoubleClick). Anyone reading the code or the tests has to open the designer to learn which button saves a record and which label shows the status. The controls and their handlers should get names that say what they do. This makes the form logic and its UI tests readable and easier to maintain, and leaves behaviour exactly as it is.

Form2's controls and handlers still carry their generated names. The write-plan handler is uiButton21_Click. It disables uiButton21, uiButton13 and uiButton12, stops timer2 and writes its messages to uiLabel23. Nothing in those names tells a reader that uiButton13 starts continuous testing, uiButton12 stops it, uiLabel23 is the status line, or timer2 is the polling timer. The comments repeat the same opaque names. The records tab has the same problem: uiDatetimePicker1/2 and uiTextBox3 are the query inputs, uiButton22 runs the query, uiButton23 deletes, uiLabel25/26/28 show test count, fail count and fail rate, and rowMergeView2 and rowMergeView1 are the record grid and its detail grid.

I am doing a pure rename with no behaviour change. It touches the designer file, the code-behind and the tests together. The new names are btnWritePlan, btnContinuousTest, btnStopTest, btnSaveRecord, btnQuery, btnDeleteRecords, lblStatus, lblLoginUser, lblRecentResults, lblTestCount, lblFailCount, lblFailRate, dtpQueryStart, dtpQueryEnd, txtQueryBar, gridRecords, gridRecordDetails, tabMain, tabTest, tabRecords and pollTimer. I keep controls that are already meaningful, such as AFCompany, AFProductBar, BQ1–BQ6 and AGrid_TScheme. I also leave a few that I have not yet worked out, such as button1 and uiButton3, because a wrong name would be worse than an opaque one.

The main risk is string-based wiring. The tests invoke handlers by name through Ui.Call(form, "uiButton10_Click") and similar calls. The C# compiler will not catch these, so every such string has to change together with the method names. In this test file, that covers the save, query, delete and grid double-click handlers. The designer's event subscriptions (+= new EventHandler(...)) also have to point at the renamed methods. I will probably also search resource files and any other reflection lookups for the old names. The test reaches into FResult by reflection, and that field is not renamed, so that lookup stays valid.

The tests access controls directly, such as form.uiLabel23.Text and form.rowMergeView2.Rows.Count. Those fields must stay accessible to the test project after the rename, just as they are now. Any comment that mentions an old name should use the new one. For example, the note that the catch block leaves only uiButton21 enabled should say btnWritePlan, and the timer2 remarks should say pollTimer, so the explanations still match the code.

I am deliberately leaving a few things alone. The Chinese message strings stay as they are, because the tests compare them exactly. The register logic in the write-plan handler is untouched. The odd spellings RradType and ReadVaue are outside the scope of a control rename.

For verification, the existing tests serve as the check, since their expected values should not change at all. They should still produce the same values after the rename. Saving and querying should give counts "4", "1", "25.00" for today and "2", "1", "50.00" for bar B1 over three days. A query over an empty range should give "0", "0", "0.00". Double-clicking the second record row should show 12 detail rows, all with FID 2. Cancelling a delete should keep 2 records, and confirming it should leave _left records, _left*12 list rows and lblTestCount at "0". An aborting trigger during save should surface "disk full" in lblStatus and roll both tables back to zero rows. If all of these still pass, the rename preserved the wiring.